The four request methods in the RNG client that talk to the DI RNG service over its stream all read the server's reply into locals named `flag` and `buffer`. Those names mislead: `flag` holds the whole reply text, and `buffer` holds a byte count. Anyone reading or maintaining the parsing logic has to stop and work out what each one really is. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same, including the existing single-read limitation and the existing parse errors.

Each of the four methods follows the same steps. It encodes `request` as ASCII and writes it to `stream`. It allocates a 1024-byte `inData` array and does one `stream.Read` into it. It stores the returned count in an int called `buffer`. It then decodes that many bytes into a string called `flag`. From there, `ProcessParameter` pulls out either "STATUS" or "NUMBERS". Two methods compare STATUS against "OK" after calling `ToUpper()`. One method calls `Int32.Parse` on NUMBERS. The last one checks the NUMBERS range for a comma when `count > 1`.

The naming is the whole problem. `flag` suggests a boolean or a status marker, but it is the full reply string, and STATUS is only one field parsed out of it. `buffer` suggests the byte array, but the array is `inData`, and `buffer` is only the number of bytes read. When someone reads `GetString(inData, 0, buffer)`, it looks as if two buffers are involved. I'll rename `flag` to `reply` and `buffer` to `bytesRead`. Those names describe what each local holds, and they read naturally as the arguments to `GetString` and `ProcessParameter`.

I could also fold the repeated write/read/decode sequence into a shared helper, since it appears four times. I'm keeping this purely a rename instead. A helper would change how exceptions surface, because three of the methods sit inside try/catch blocks and the fourth is not visibly wrapped in one. That is a wider refactor than this needs. The same goes for the existing comments that warn about a single `Read` of at most 1024 bytes and about `Int32.Parse` throwing `FormatException` when NUMBERS is missing. Those describe real limitations, and fixing them is separate work. The comments stay as they are.

The edge cases are about staying consistent. Every use of each renamed local has to change within its own method. That includes the `String.Empty` initialisation, the `GetString` call, and each `ProcessParameter` call, including the one that feeds `responseRange`. The new names need to be free of collisions in each method's scope. I should check that no existing local or parameter is already named `reply` or `bytesRead`. These are method-local variables, so no other file depends on the names. The change should stay inside this file.

Tests should show that nothing has moved. Using a fake stream that returns a canned reply, the two STATUS methods should return true for "OK" in any letter case and false otherwise. The NUMBERS method should parse a single integer and still throw on a reply that has no NUMBERS field. The range method should still throw its "failed to return a range" exception when `count` is above 1 and the response has no comma.